The service wrapper can already return the locally stored personnel list, but it cannot say which employees are assigned to which time clock. Callers need that personnel-to-clock assignment read from the local SQLite store, optionally filtered by employee, company or clock, so the app can work offline.

The service class already exposes GETPersonal and other calls. Nothing in it reads the PersonalChecador table that SqlLiteBase creates. The local helper UtileriasSqlite holds the queries against that store, and it probably already has a GETpersonalChecador taking CvePersonal, CveEmpresa and CveChecador. I don't want a second query in the service. I'll add a thin method that opens a SqlLiteBase with an empty directory, which means the default ModVars.ServiceBD, wraps it in UtileriasSqlite, calls GETpersonalChecador and returns the list. A using block closes the connection.

The filters default to -1. I still need to check that GETpersonalChecador reads -1 as "no filter", the way DeleteAllChecadores does. The helper catches query errors through GuardaError, so I expect an empty list on failure, not null. A test should seed PersonalChecador rows, then check both the unfiltered call and each single filter. It should also confirm the connection is released afterwards.